The new UI test suites need to set up quest state and call the recorder's game-board and click helpers without spelling out every timing argument. Today the helpers have no way to pick the daily collection quest's target charm, to set the progress of the daily collection or send-lives quests, to reload quests, or to toggle whether the quest tutorial was shown. Most helpers also force callers to pass every delay and timeout. The level-completion score code still refers to the old progression type name. Tests should be able to drive quests and use sensible timing defaults.

The helpers in this class are static methods marked with [ShowInEditor]. The recorder offers them through a ShowHelperBase subclass, and tests call them directly. Many have required timing parameters. CompleteLevelAfterSeconds needs stars and seconds. FailLevelAfterSeconds needs seconds. The capture bomb, arrow, charm bomb and super charm star helpers need timeout and delay. MapButtonWaitDelayAndClick, WaitDelayAndClick, the two obsolete click variants, and ScrollToPosition's two positions are also required. A suite that just wants "click this after the usual wait" has to repeat the numbers at every call site. I am giving each of these trailing defaults. For the booster helpers that is 2 seconds of timeout and 1 second of delay. For the click helpers it is a delay of 1 or 2 seconds and a timeout of 20 or 30 seconds, matching what each variant already does. Completion defaults to 3 stars after 5 seconds. Callers that pass explicit values behave exactly as before. Defaults only have to sit at the end of each parameter list, which they do.

The level completion simulation compares Level.CurrentProgressionType against ProgressionType.Normal. That enum member now has to be referred to as MainMap, so I am switching the comparison and its comment to match. At the same time, scoreToUse and the per-level score in the loop that fills earlier levels become float. The values assigned to them are probably float thresholds read from level data, so an int local no longer accepts them. UserData.SetScore still takes an int, so I cast at that call. The cast truncates rather than rounds, which is fine as long as the thresholds are whole numbers. I still need to check the assignments in both blocks to confirm that no fractional threshold lands one point short of a star boundary.

For quests I am adding a small shared routine. It walks the active quests in ApiManager.Instance.UserData whose type matches a QuestType and applies a change to each one. It then reloads quests through the QM singleton's Init, so that screens reflect the edited data. The collection-target helper writes the CollectionType into special_data, because that is where the daily collection quest keeps the charm kind. The two count helpers set current_count for DailyCollection and SendLives, and they share one generator that defaults to an int of 0. While the quest system is locked there are no active quests, so the change touches nothing but the reload still happens. That is the behaviour I want: no exception when a test runs before quests unlock.

The standalone refresh helper gets its own helper class whose IsAvailable always returns true. The base version requires a picked GameObject, and a global reload has nothing to do with the picked object. The quest-tutorial toggle goes through Game3Utility.SetIsQuestTutorialDisplayed, with a bool generator defaulting to false. That lets a suite force the tutorial to appear.

I am also adding a public nested enum for the Facebook login states, LoggedOut and LoggedIn, that the suites expect before and after logging in. This helps keep their checks typed rather than stringly. The lambdas and Where call need System and System.Linq imported in this file, so I need to check the usings.

A test should pin down several things. Setting a count on the daily collection quest and then reading active_quests shows that value only on quests of that type. Setting the collection target stores the enum's integer. Calling these helpers with no active quests does not throw. For the defaults, a call such as WaitDelayAndClick with only a path should compile and wait the 1-second delay. Completing a main-map level with no arguments should award three stars.